When several profiles share a Balikobot code list assignment, the cached code lists and their timestamps get mixed up. Each assignment (Prirazeni) should keep its own entry in the global code-list cache and its own timestamp. The first profile seen for an assignment should register its data. A later profile should replace it only if its list is non-empty and its timestamp is newer than the one already stored. Today, lists from one assignment can overwrite or block lists that belong to another.

In this branch, no data file exists for the assignment, so the profile's in-memory BalikobotData gets merged into GlobalExternalBalikobotData and DictionaryPrirazentDT. The data-file branch already stores its result under Prirazeni in DictionaryPrirazentByDictionarName. The merge branches, though, look up, compare and write under BalikobotDataPouzitecnik. That is a different identifier, and its exact meaning is unclear from these lines. So the cache is keyed inconsistently. Once any profile has registered under BalikobotDataPouzitecnik, every later profile falls into the "already exists" branch, whatever its assignment. The replace rule then compares timestamps across unrelated assignments, and one assignment's list can end up served for another.

The fix is to key every lookup, comparison and write in both merge branches by Prirazeni. That makes the merge match the data-file branch and the comment that data is registered "for a key". I keep the merge rules exactly as they are. The first profile for a key registers unconditionally, even with null or empty data. A replacement needs three things: a non-empty list, an existing timestamp for that key, and a strictly later BalikobotDataDateTime. Equal timestamps do not replace. I also need to check that code reading GlobalExternalBalikobotData and DictionaryPrirazentDT elsewhere looks entries up by the assignment name. If it used the other identifier, it would now miss entries.

Tests should use two profiles with different assignments and confirm that each keeps its own list and timestamp. Two profiles with the same assignment should show that a newer non-empty list replaces the old one. A second same-assignment pair should show that an older, equal-timestamp or empty list does not. A profile whose assignment has a data file should still not touch the global cache.